When a peak-selection call has a [firstIndex, lastIndex] range, it should return only the peaks in that range. Today, if the requested peak count covers every peak in the range, or the percentage is zero, it returns the entire peak collection instead. Results then silently include out-of-range peaks.

Both selection methods already treat firstIndex and lastIndex as the working window. The count check uses lastIndex - firstIndex + 1, and the threshold helpers get the same bounds. The trouble is the early exits. When maxNumberOfPeaks >= count, or when valuePercentageFromMaximum == 0, the method calls Clone(), and that returns every peak regardless of range. So the fast path ignores the range that the normal path respects, and the result depends on which branch runs.

The fix is to route these exits through SelectWhereValueGreaterThanOrEqualTo with double.MinValue as the threshold. That already honours the bounds, and every value passes it, so the result matches the normal path exactly. I'd rather reuse that method than write a separate range-copy routine. Tests should cover a sub-range with a large maxNumberOfPeaks and a sub-range with zero percent, and check that only in-range peaks come back. A full range should still match what Clone() gave.